Several deviation classes in the BRARINIA.ZENRELIA.Deviation namespace produce hash codes that differ between instances with identical values. Equal deviations must hash the same so they behave correctly as dictionary keys and in hash sets, lookups and de-duplication.

Each of these deviation classes overrides GetHashCode by XOR-ing base.GetHashCode() with its value fields: ControlUnit, _Board and _DisplayUnit in one class, ControlUnit alone in two others, and ControlUnit with DisplayUnit in the last. The base is probably object or some class that does not override GetHashCode, so it returns a per-instance identity hash. Two deviations carrying the same units therefore get different hashes. If Equals compares those fields, and it probably does since the classes override GetHashCode, the Equals/GetHashCode contract breaks and hash-based collections fail to find equal entries.

The fix is to drop base.GetHashCode() and hash only the value fields already in use. I keep the simple XOR rather than switching to a combined hash, so the change stays small. XOR lets some field permutations collide, but collisions are allowed. I still need to check that each Equals compares exactly these fields. A test should build two separate instances with the same values, confirm they are equal, and assert their hash codes match.